The Risen General's line attacks can throw a null reference when the line of cells they walk runs off the edge of the map. Near a border the enemy's turn breaks. The attacks should simply stop at the map edge and affect whatever cells actually exist.

Two loops in RisenGeneral walk up to two cells in a hex direction. One applies the attack where a feared unit takes a 1.3x multiplier and is disabled for a round. The other evaluates Scorn: any ally in the line vetoes it, and each player in the two cells adds 1. Both loops read cell.Unit or cell2.Unit straight away. Stepping forward relies on GetCelInDirection, which probably returns null when there is no neighbour. So near the board edge the second iteration, or even the first, dereferences null.

The smallest fix is a null check at the top of each iteration that breaks out. Nothing past a missing cell can exist along a straight line, so continuing is pointless. I prefer this to checking bounds before the loop, because the loop already handles the stepping. Because the check sits at the top of the loop, it also covers a null starting cell. A test should place the general against the map edge so the line has zero or one valid cell. It should then check that the attack and the Scorn count complete without an exception and only count the existing cells.